The employees drop-down view decides whether its add and edit buttons are enabled by checking rights through the old salary-directories access scheme. Other views now check rights as a subsystem plus navigation-bar command pair. This view should use that scheme too, so the employee rights an administrator sets actually control these buttons.

Today the EmployeesDataView constructor reads access once by calling BOS.UserAccess with UserAccessOperation.SalaryDirectories and DirectoryType.Employee, passing False as the last argument. The result is stored in mAllowOperationWithAdditionButtons, and the add and edit buttons keep it for the life of the instance. The other directory and report views are moving their checks to the SubSystemTypes plus NavigationBarCommands pair. If this view stays on the old operation and directory pair, its buttons would follow a rights model the rest of the application no longer uses.

Employees belong to the salary side, so I map this check to SubSystemTypes.SalarySS with NavigationBarCommands.Employees. I keep the False flag, and I keep the check in the constructor, so rights are still read once per instance. I should confirm that NavigationBarCommands.Employees exists and that a user's salary rights are keyed under SalarySS. A test should cover both cases: a user who has SalarySS/Employees access sees the buttons enabled, and a user without it sees them disabled.